Animation groups set to random play choose animations wrongly unless the group was loaded from XML, because the total probability used for the weighted pick is never filled in on the other load paths. Random play should weigh by each group's actual probabilities however the group was created.

In Random mode, the current animation is chosen with RandomHelper.GetProbabilityIndex(randomFactors, maxProbability), and the comment there admits that maxProbability is only set when loading from XML. The two group-building methods I am looking at each sum the factors into tempMaxProb and log "Max probability below 100%" when it falls short. Neither one stores that sum in maxProbability. So on these paths the weighted pick runs against a stale or default total and does not match the factors. Since the sum is already computed, the simplest fix is to assign it to maxProbability at the end of both methods. That is better than adding a separate recompute step before each pick, and the comment then becomes accurate: maxProbability is the sum of the factors.

A sum below 100% still logs the warning but is now used as the total, so the weights stay relative to each other. A sum of zero, or an empty factor list, probably needs a look in GetProbabilityIndex. A test should build a group through each path, check that maxProbability equals the sum of the factors, and check that random picks stay in range and follow the weights.